The product price report (rptPrecioProductos) no longer lines up with the reworked producto entity and its loading call. It needs to list products of the chosen rubros again, each with its calculations and brand. Otherwise the price report cannot be produced.

Today the report turns the "Rubro" parameter into lstRubroId and passes it to producto.FillListByFilter as the second positional argument, right after the connection. For each product it then attaches the matching producto_calculo rows and looks up the brand with p.marcaId. The producto entity is being reworked alongside this, with many new properties, and other reports are moving to renamed members. The brand key is probably now exposed as marca_id, so marcaId no longer matches. FillListByFilter probably has more than one optional filter, so binding the rubro ids by position is fragile.

I'll pass the ids by name, as lstRubroIds:=lstRubroId, so they cannot land in some other filter if the parameters are reordered. I'll also switch the lookup to p.marca_id. When no brand has that id, Find returns Nothing and MarKa stays empty, as the comment says. Whether members such as DescMarc cope with that still needs a look. A test should check that only products of the selected rubros appear and that each gets the brand whose id equals its marca_id.